Right now every unhandled exception on the WPF UI thread is silently swallowed, so real bugs in our own code are never reported and fatal errors never end the application. Only exceptions that come from inside WPF should be ignored. All others should go through the IDE's normal exception reporting.

Today the DispatcherUnhandledException handler on the WPF Application always sets e.Handled to true. The dispatcher therefore keeps running, but every UI-thread failure disappears without a trace, including ones from our own code. The blanket ignore was probably meant for noisy WPF-internal failures, and it catches far more than that. I want to split the cases. If e.Exception.Source is "PresentationFramework", "PresentationCore" or "WindowsBase", I keep ignoring it. Anything else goes to Zenranix.Modeler.ExceptionHandling.ExceptionHandler.HandleUnhandledException, and its result becomes e.Handled.

I lean on that handler returning whether the exception was handled, so fatal exceptions can still end the process. I should confirm that contract and check that it is safe to call on the UI thread. Source only names the assembly that threw at the top frame, so our exceptions raised through WPF callbacks still reach the handler. A test should raise one exception of each kind and assert the resulting Handled flag.